When a skill unlocks, the UI manager writes its mission-progress slot under a key built from a bare number: 136, 137, 138 or 139. The same call already posts the "MissionComplete" notification with the named mission. Nothing ties the number to the mission name. If the mission enum is ever renumbered, or a number is mistyped, the stored progress drifts to the wrong slot without any warning.

Each of the four skill-unlock writes should take its slot key from the mission it completes. The stored keys and values must stay exactly as they are, so existing saves keep working.

In the skill-unlock switch, four cases each do three things: post "MissionComplete" with an eMISSION_NAME value, set an ObscuredPrefs "act_skill_N" flag, and write TPlayerPrefs "ms_all_<id>_<playerIndex>". The ids are literal. OPEN_SKILL_LAND_TREMOR gets 136 with a value of 1. FORWARD_ROLL gets 137 with m_iRoll_LimitLv. STUN_SHIELD gets 138 with m_iStunShield_LimitLv. WHIRLWIND gets 139 with m_iWhirlWind_LimitLv. The comment above the first case's write says mission 136 is stored as 1 and the other three store their limit level. That comment still holds.

The weakness is that the notification and the key name the same mission in two separate ways. I want the key built from the same enum member, cast to int and placed in the same string concatenation. That keeps the key identical at runtime, provided the enum values equal those numbers. I need to confirm that in the eMISSION_NAME definition before relying on it. A mismatch would silently move saved progress to new keys.

I could add a helper that builds "ms_all_" keys, but the mission manager has the same inline pattern for chapter clears. That file is being converted to enum casts in the same style, so matching it keeps both consistent and keeps this change minimal. I'll leave the key prefix, the player-index suffix, the stored values and the "act_skill_N" flags untouched. The N in those flags doesn't follow the mission order, but that is out of scope.

Other places that read these "ms_all_" slots for 136–139, wherever the mission list evaluates progress, probably still use literals. They are worth a search so readers and writers agree.

A test should unlock each skill and assert that the resulting key string is still "ms_all_136_<idx>" through "ms_all_139_<idx>". It should also check the values: 1 for land tremor and the respective limit levels for the others. The simplest guard is to check that each of the four enum members casts to its expected number.